MatchChampion, the per-champion match display, cannot be specialized. Its view reference, its Init, its action handling and its ult-off helper are all private or non-virtual. A variant screen (for example a stadium-style in-game view) needs to reuse this component and change how it sets itself up and reacts to actions, without copying the whole class.

Today MatchChampion keeps View as a private field. Init is a plain public method, OnAction is private, and SetUltOff is private. A derived MonoBehaviour cannot reach the GameView it was given. It cannot extend setup or intercept skill and other action events, and it cannot gray out the ult UI the same way the base does. I want the smallest opening that allows subclassing. View becomes protected, Init becomes public virtual, OnAction becomes protected virtual, and SetUltOff becomes protected but stays non-virtual, because it is a helper and not a hook.

I am not adding events or callbacks here. Inheritance matches how other components in the project are extended, such as virtual OnSelect on ChampionInfoSlot. Overrides should call base.Init, because the base activates Data and sets up state. OnAction is probably hooked as a delegate somewhere inside the class, and that still needs a look so overrides really get dispatched. A test should confirm that a subclass's OnAction override receives the "Skill" action, and that base behavior is unchanged when nothing is overridden.